When these routines return, they update the CPSR Thumb-state bit (bit 5). Today that bit comes from bit 0 of ctx.R14 as it stands at the end of the function. In FUN_020C8FB8, FUN_020C8FC4 and the similar routines, R14 is not necessarily the address that was actually returned to. The saved state can then disagree with the real return target. The Thumb bit should follow the low bit of the return address the routine used, so that execution after the return continues in the correct instruction state.

Each of these routines has a return value in `target`. If `target & ~1U` differs from `entryReturn`, the routine does one of two things. It throws a jump error when the target lands inside its own range, or it saves R14, calls `Recomp.IndirectJump` and then `Recomp.TailJump`. After that it writes the CPSR, clearing bit 5 and setting it from `ctx.R14 & 1U`. R14 by then can hold whatever the last call left there. It is not the address we returned through, so an odd (Thumb) return target can leave the T bit cleared, or the reverse. The fix is to take bit 0 from `target`, which is the value the return was decided on.

I could instead restore R14 before the write. Using `target` directly says more plainly that the T bit tracks the branch destination, and it does not depend on what the callees do to R14. The same pattern turns up in many other recompiled functions: popped values, `lr_call`, `returnAddress` and so on. Each of those needs its own local return variable substituted, and its comment changed from "R14" to "the return address". A test should return through an odd address while R14 is even, and the reverse. It should check that CPSR bit 5 matches the target. It should also confirm that bits outside 0x20 within the 0xFF mask are preserved.